The incentive copy form decides whether the target company already has a marcas-foco or distribución incentive for the chosen group. For the company group it reads `_Str_GroupComp` through a `_Frm_Padre` reference that this form probably does not hold, while the rest of the incentive code reads the group from the main window class. The check should use the session's current company group, so that "already exists" is decided within the same group the copied plans are saved under.

`_Mtd_Existe` runs one of three LINQ counts, chosen by `_Int_SwInc`. For marcas (0) it queries TINCMARCAFOCO. For distribución (1) it queries TINCDISTRIBU. Both filter on `cgroupcomp` equal to `Convert.ToInt32(_Frm_Padre._Str_GroupComp)`, on the target company from `_Cmb_CompPara`, and on the incentive group. The SI branch has no group filter. The group value comes through `_Frm_Padre`, which I take to be an instance-style reference to the main window. The new numbering code in `_Cls_Consecutivos` reads the same value as a static, `Frm_Padre._Str_GroupComp`, and numbers headers per `cgroupcomp`. The copy form has to agree with it.

I could give the form a parent-form field and pass the main window in through the constructor. But the group lives on the class, not on one window, so that would only add wiring. Referring to `Frm_Padre._Str_GroupComp` directly matches the consecutive methods and needs nothing from whoever opens the form. The SI query stays as it is, because it never filters by group. `Convert.ToInt32` still throws if the group string is empty or not a number. That behaviour is unchanged, and I am not addressing it here.

I still need to search this form's other parts, such as the copy methods and `_Mtd_TieneRelacion`, for any remaining `_Frm_Padre` use. All group reads should go one way. A test should cover an incentive group that exists for the same company code under a different `cgroupcomp`. It must not count as existing. The same row under the current group must count, for both marcas and distribución.